The HTTP response handling in the navonline.core.Http code carries duplicated logic. The switch over the status code repeats the same call for BadRequest, InternalServerError and Unauthorized. ProcessStatusCode has an if/else whose two branches write the identical status log line. I want this cleaned up so each behaviour is written once, with no change to what gets logged or returned. The duplication makes the code harder to read and maintain.

Right now the switch on response.StatusCode has three cases, BadRequest, InternalServerError and Unauthorized. Each one separately returns ProcessStatusCode(response). Inside ProcessStatusCode, a string comparison of wr.StatusCode against "OK" picks between two branches. Both branches call Utils.Logger with exactly the same timestamped "Status code:" message built from wr.StatusDescription. After that it logs the response length and reads the body. The check has no effect. The doc comment even says both branches log the same line.

C# allows empty case labels to fall through to the next label. So I can leave BadRequest and InternalServerError as bare labels stacked on Unauthorized, which keeps the single return. Whatever the default case does stays as it is. In ProcessStatusCode I replace the if/else with one unconditional logger call and reword the summary to say it logs the status and the length. Because the branches were identical, behaviour is the same for every status code, OK included. A test should check two things. Each of the three error statuses still goes through ProcessStatusCode and returns its body. The log still gets one status line and one length line per response.